The tree project's data-access code still holds query results as Oracle's concrete data reader and pulls in the QUARATOR.ScriptState namespace. The command wrappers it calls already hand back the library's general reader interface. Every reader variable should use that interface so the project builds against the current library and no longer depends on the Oracle reader type for reading rows.

In this file there are four places where a command's ExecuteReader result goes into a variable typed OracleDataReader. One of them is the aggregate query, where InitialLONGFetchSize is set and a single Read is done. The loops after each call only use Read, the string indexer followed by ToString, and probably Close. Nothing in them needs members that exist only on the Oracle reader. The commands are CYDALIX wrappers, so their ExecuteReader probably returns IRDataReader from QUARATOR.Common. That would make the Oracle-typed declarations stop compiling.

I could cast the result back to OracleDataReader, as one sibling file already does, but that only hides the mismatch. So I am declaring the variables as IRDataReader. I am replacing the ScriptState using with QUARATOR.Common, and I still need to confirm that nothing else in the file uses ScriptState. Oracle.DataAccess.Client stays, because parameters and other Oracle types are probably still in use. The other TreeProject files need the same change, and some of them also need QUARATOR.Core. A test should check that the existence-count query, the aggregate read (including the null-max case its comment warns about) and the row loops return the same values as they do now.